The group-id counter field in the resource group container is called m_guid, yet it only holds an incrementing integer, not a GUID. The name misleads readers. It should say what the field holds, with no change in behaviour, as part of a wider naming tidy-up.

Today m_guid is a plain int. NextGuid increments it and returns the new value. The constructor and the clear-and-reset method both zero it, and each also calls NextGuid to create the default "默认" group. Nothing about this value is globally unique. It is just the last id handed out, so calling it a guid invites confusion. I'm renaming the field to m_lastId, which matches its role and fits the other spelling and naming fixes going in alongside, such as m_splitChars and GetLanguageTextCore.

I'm keeping NextGuid's name. It is protected internal, so callers and subclasses elsewhere probably use it, and renaming it is a broader change that needs its own look. Both methods call NextGuid before resetting the counter to 0. That ordering is untouched here and deserves a separate check. Since this is a pure rename, a test only needs to confirm that successive NextGuid calls still return increasing integers, exactly as before.